When a list of attributes is written, the bulk write always reports success. Failed individual writes and a failed cache commit are silently dropped. Also, if a write-only entry comes before the read-only entry with the same AttributeID, the carried-over value arrives too late and is never written. Callers need an accurate result, and the carried-over value must be written regardless of list order.

Right now `WriteAttribute(List<MLAttribute>)` loops over the list. For a read-only entry it finds the write-only twin with the same AttributeID and copies the value onto it. The twin is only written when the loop reaches it, so a twin earlier in the list has already been written with its old value. Every other entry goes to the single-attribute `WriteAttribute`, and its result is ignored. `CommitCache` runs once at the end, its status is discarded, and the method returns true unconditionally.

I'll keep one commit at the end and add a running result flag. Any failed single write or a failed `CommitCache` sets it to false, and the method returns the flag. Stopping on the first failure would change how many attributes get written, so I'd rather write everything and report afterwards.

For ordering, I compare `IndexOf` of the twin and of the read-only entry. Only when the twin sits earlier do I write it again with the carried value. A later twin still gets written by the loop itself, so it isn't written twice. The earlier twin does get written twice, first with its old value, but the commit comes after both writes, so the second value should win. That depends on how the cache handles repeated writes, which needs a check.

Tests should cover a twin before and after the read-only entry, a failing single write, a failing commit, and the all-success case returning true.